When a player reaches a level that unlocks a new card and plays it for the first time, the unlock announcement never appears. The level goes straight to its preview, so the player is never told a card was earned. That announcement should open the level, with a CONTINUE button that leads into the level's usual preview and play. Replays and ordinary levels stay as they are.

Three related problems also need fixing. Clearing the ceremony must not spawn a boss early. The power-up bar must be visible once it is raised after a preview. In the level builder, tapping to paint a plane must not also fire a shot.

The level-opening coroutine handles the comic preview and the interactive preview, but it never calls `showPowerupUnlock`. To fix that, I'll run it first, before the comic preview. The condition is `currentLevelOpen == gameData.currentLevel`, which means the furthest level is being played for the first time, together with `getCardUnlockType(currentLevelOpen) != CardType.NONE`. Awaiting the coroutine means the preview only starts after CONTINUE has ended the ceremony through `clearPreviewer`.

The problem is in `clearPreviewer`. It calls `createBoss` for any boss level after either branch, including the `doingUnlock` one. Once the unlock can come before a preview, a boss would spawn while the ceremony closes, and probably again when the preview clears. I'll move the boss creation inside the preview branch, next to `gameStarted = true`. When no preview follows the unlock, I expect `runBeginEvents` to spawn the boss, but that path needs a look to confirm it covers unlock levels with bosses. I'll update the doc comment to match.

Two smaller fixes go along with this. Previews hide `shooterBar`, so `raisePowerupBar` would raise power-ups onto a hidden bar. It should reactivate the bar before raising them. In `Update`, when the builder is `selecting`, the early return leaves any aim that the tap's first frame started. I'll clear `mouseSetDown` and hide the preview line so the release does not fire. For the heart unlock level, `CardUnlock.runUnlock` also needs its own branch so it shows a card.

Tests should pin down the following:
- With levels up to 60 saved, playing level 61 first shows "NATURE CARD UNLOCKED!" with a CONTINUE button.
- Pressing CONTINUE removes both, and a card can then be cast from the strip, which consumes a fire power-up and destroys blocks.
- Each unlock level, the heart one included, reports its own card type.
- Levels before 5 show no card.